The workspace search routine is hard to read and step through. It packs its logic into compact constructs: an inline anonymous-type array for the three search-field pairs, a long RestCall argument with an inline conditional for the paging cursor, and a one-line conditional for reading the next cursor. We want the same search written as plain, explicit statements that are easy to follow and to set breakpoints in. Behaviour must not change: the same criteria, the same request URLs, the same paging and the same tree of results. The rest of the form code is being simplified in the same way.

Right now the search clears tvSearch and adds a name_or_description criterion when txtSearch has text. It then loops over an array of anonymous objects built from cboSearchField1–3 and txtSearchField1–3. For each pair whose combo text contains "(" and whose value is not empty, it adds a criterion keyed on the text after the last "(", with the ")" trimmed. For each CSV row it resolves the database and each criterion value through GetCSVString. It then pages through the workspaces endpoint, building the URL inside the RestCall argument with an inline If to append an escaped cursor. It reads the next cursor with another inline If. The code works, but the dense forms make it hard to inspect values while debugging.

I'll replace the anonymous-type array with two parallel arrays, one of ComboBox and one of TextBox, walked by index from 0 to 2. I keep the existing And condition and the substring logic exactly as they are, so the key extraction doesn't change. I'll build the endpoint in a local string and append the cursor with a plain If statement. Then I call RestCall with that string. For the cursor I'll set nextcursor to "" first and assign results("cursor") only when containskey says it is there. That is equivalent to the old inline If. Parallel arrays are the most direct option. A small helper class or a loop over a name list would add structure that this short block doesn't need.

The hasCSV local is only handed to GetCSVString and is never read in this routine, so I'll pass False instead. GetCSVString sets its third argument to True when it finds a %csv placeholder, so that parameter is probably ByRef, and VB accepts a literal there. Before I drop the shared variable, I still need to confirm that GetCSVString only writes that argument and never reads it. Otherwise passing a fresh False for each criterion could change how later values are resolved. The other inline conditionals and lambdas in the form files need the same rewrite into If blocks and loops. The registry flag loading, for example, has to keep a check box's current state when no value is saved.

A test should pin down the behaviour. Given combo texts such as "Label (fieldid)" with values, the query must contain the matching key=value pairs, escaped. A combo without "(" or with an empty value must add nothing. The first request must carry no cursor parameter. Later requests must carry the escaped cursor from the previous response. Paging must stop when a response has no data.